The constructor parameters for the SRS reference group in the GML entity classes are spelled `sRSReferenceGroup`. This is awkward camelCase and hard to read. They should be renamed to follow normal .NET parameter conventions, and the renaming should be consistent across every GML entity that accepts an SRS group.

Each of the three `GmlBoundedBy` overloads that take an SRS group (with `GmlCoord`, `GmlPos` and `GmlCoordinates`) names that parameter `sRSReferenceGroup`. The name was produced by lowercasing only the first letter of the property `SRSReferenceGroup`. That breaks the usual rule of treating an acronym as one word, which gives `srsReferenceGroup`. `GmlDirectPosition` and `GmlEnvelope` use the same name, so I'm renaming the parameter in all of them. A partial rename would leave the spelling inconsistent. The public `SRSReferenceGroup` property keeps its name. Renaming it would break callers, while the parameter name is cheaper to change.

The one behavioural risk is named arguments. In C#, a caller that writes `sRSReferenceGroup:` stops compiling once the parameter is renamed. I need to search the project for that spelling in call sites and fix any I find. Positional calls are unaffected. Assignment order and semantics stay the same, so existing construction tests should keep passing. Any compile break would show up at build time rather than as a behaviour change.